Searching for sites around the current position sometimes breaks. Asking for the distance between two identical GPS coordinates can return NaN instead of 0, so a site at exactly the searched spot is never treated as nearby. Polygon checks also misbehave when a boundary edge runs straight north–south. Both cases should give sensible, well-defined answers.

DistanceInKM uses the spherical law of cosines. It passes the summed cosine/sine products straight to Math.Acos and multiplies the angle by 6371. For identical points the sum should be exactly 1, but floating-point rounding can land just above it, and Acos of anything outside -1..1 is NaN. Near-antipodal points have the same problem just below -1. I will clamp the argument to -1..1 with Math.Max/Math.Min. That keeps the formula, and so every other result, as it is. Switching to haversine would also fix it, but it would shift distances slightly everywhere for no other gain. Once clamped, Acos(1) is exactly 0, so the distance for identical points comes out as exactly 0. I will update the doc comment to match.

The edge test in the point-in-polygon code computes a slope m = (aY - bY) / (aX - bX). When an edge has aX == bX, that divides by zero. m becomes infinite, or NaN if the two vertices coincide, and bee and x turn into garbage. A vertical edge meets the point's latitude at aX itself, so I will return aX > pX early. That is probably what the later comparison of x against the point means. This also covers duplicated vertices. A test should assert that DistanceInKM for two equal coordinates, such as 51.0, -2.58, is exactly 0. Ideally another test should check a polygon with a vertical edge.